The track detail page shows a saved track's map and elevation chart, but they do not work together. The page's view model never gets hold of the map control on the page, so it cannot draw on it or move it. The elevation chart also does not react to touch. A user should be able to press or drag on the chart and see a vertical marker at that spot, with the matching point on the track updated. The marker should go away when the finger lifts. The trail detail page should behave the same way.

Right now this page only runs `InitializeComponent` in its constructor, builds the amenities view from a grid and makes accent labels. Nothing connects it to `TrackDetailViewModel`: the view model has no reference to `myMap`, and the chart area has no touch or paint handlers. The sibling trail detail page is getting exactly this wiring, so I'm copying its shape to keep the two pages consistent. That means giving the map to the view model in `OnBindingContextChanged`, handling touch on the chart, and drawing a marker on a Skia canvas over it.

I hand over the map in `OnBindingContextChanged` rather than in a constructor. The binding context may be set after the page is built, and it may change later. Checking with a type pattern on `TrackDetailViewModel` means a null or unrelated context is simply skipped. I'm also dropping the constructor from this part of the class. I still need to confirm that `InitializeComponent` runs somewhere for this page, or `myMap`, `chartView` and `canvasView` won't exist when these handlers fire.

The touch handler keeps the last x position in a nullable float. On Pressed or Moved it records the position and calls `RefreshElevationPnt` with that x and `chartView.Width`, so the view model can map the touch to a point on the track. On Released or Cancelled it clears the position and calls `StopPoint`. Either way it invalidates the canvas. The paint handler clears the canvas and draws nothing while no touch is active. Otherwise it scales the stored x from view units to canvas pixels, using `args.Info.Width` over `canvasView.Width`, and draws a white line 2 pixels wide down the full height. The touch handler casts `BindingContext` directly, so it assumes the view model is already set; that's worth keeping in mind.

I'm also adding a loader for the amenity item template and a sections template that calls `CreateAmenitiesView` with `AmenitiesGrid`. The nested `ap`/`aq` names are unclear, and their partial counterparts have to exist elsewhere for this to compile. For tests, I want to cover three things. A press or move should produce one marker line at the scaled x and pass the chart width through unchanged. A release or cancel should clear the canvas and call `StopPoint`. Setting a non-track binding context should leave the map unassigned.